Every time the Mac native menu is rebuilt, another window-state listener is attached to the desktop manager, and none is ever detached. Over a long session these pile up, each one keeping an old, already-released Minimise menu item alive and poking it whenever the window returns to normal. Only the menu that is currently installed should be updated, and rebuilding the menu should not make the number of listeners grow.

Right now the menu build creates a `minimizeMenu` item, disables it when it is clicked, and then subscribes a new lambda to `Graphics.DesktopManager.Current.OnWindowStateChange` that re-enables that captured item when the state becomes `Normal`. The existing comment already admits the problem: the handler is added on every rebuild and never removed. The rebuild path clears `m_mainMenuEntries` because native items from the previous build have been released. The stale lambdas still hold their own `minimizeMenu` and set `Enabled` on it.

One option is to keep a reference to the delegate and unsubscribe it before subscribing again. That works too. It is simpler to subscribe exactly once, guarded by a static flag, and have the handler read a static field that points at the current Minimise item. The class already keeps its per-build native state in statics like `m_mainMenuEntries`, so a static `m_minimizeMenu` fits. The rebuild path that clears the dictionary also has to reset this field to null. Then, in the window between the old menu being released and the new one being built, the handler skips the update because of a null check instead of touching a released item.

Edge cases: a rebuild that ends up with no Minimise item leaves the field null, and the handler does nothing. A test should rebuild the menu several times and confirm that the event has only one subscriber. It should also confirm that switching to `Normal` re-enables only the newest item and that the handler does nothing when the field is null.